The resting deer animation and deer sprite take their timings, angles and sizes from constants that belong to other game features, such as the dark spell, deer movement speed, snake cell size, ember count and aurora settings. Anyone tuning those features silently changes how long a deer rests, how its head turns, how far its tail flicks, how many spots it has and how the peacock-style feather fan is spread. The deer code should carry its own fixed values and use names that describe head, tail and spots, so it reads clearly and stays stable when unrelated tuning changes.

Rest positions a deer pair on open ground, then runs three animations. A repeating head turn and a tail flick run on the RotateTransforms of the last two children of the pair's second child, and an opacity fade calls back into Rest when it completes. Today the rest length is drawn from BirdBetween(DarkSpell, 200). The head keyframes end at (DeerSpeed, 0), so the loop length is really a movement speed. The tail's backswing is -SnakeCell * 0.8. None of these constants has anything to do with a deer pose. MakeDeer uses (int)EmberCount for the number of white spots and AuroraGathers for both the spot spread and the divisor of the feather fan angle.

The cause is plain borrowing: these numbers are wired to shared constants that belong to other features. That couples the deer to spells, snakes, embers and auroras. The feather fan shows the risk most clearly. The loop runs i from 0 to 18 inclusive and steps by Math.PI / AuroraGathers, so the tips only span exactly a half circle from PI/2 when the divisor is 18. If that aurora value ever moves, the fan opens or closes for no visible reason. The head loop has a similar problem. Its keyframes sit at 0 through 20 seconds, and the final hold has to come after 20 or the keyframes fall out of order. Tying it to DeerSpeed makes that ordering fragile.

I am replacing each borrowed constant with a literal in place. The values are 120 as the lower rest bound, 24 for the end of the head loop, -8 for the tail backswing, 10 spots spread over 18 units, and 18 as the fan divisor. I considered adding named deer constants, but each value is used once and sits right next to the keyframe tables that give it meaning, which are already inline literals. New fields would scatter the pose data without making it clearer. I need to confirm these literals match what the borrowed constants currently evaluate to, or accept a deliberate visual change, because I can't assume they are equal.

At the same time I am renaming locals so the code says what it animates. The local function Timeline becomes RestAgain, since the old name reads like the WPF Timeline type that the method calls by its qualified name a few lines later. hex becomes lit, animation becomes headTurn, outerHex becomes head, length becomes tailFlick, body becomes tail, and the keyframe tuple's value becomes angle. The loop variable white becomes spot. The casts to Panel before reading Children are redundant because Canvas already exposes Children, so those go as well.

Edge cases are few. BirdBetween(120, 200) still has the lower bound under the upper bound. The head keyframes stay strictly increasing with 24 after 20. The tail keyframes are unchanged apart from the literal. Children[1], [^2] and [^1] are indexed exactly as before. The early-return path that fades the pair out and retries also switches to RestAgain, so both completion handlers keep the same retry behaviour. Once the edit is done, nothing else in the file should reference the removed constants from this code. Whether those constants are still used elsewhere needs a look before anyone considers dropping them.

A test worth having builds a deer through MakeDeer and checks for exactly ten spot ellipses, with fan tips whose angles run from PI/2 to 3PI/2. Another builds the Rest animations and asserts that the head keyframe times are strictly increasing and end at 24 seconds, that the tail's minimum angle is -8, and that the repeat duration falls between 120 and 200 seconds regardless of other game constants.